The PPG waveform graph can crash or draw garbage while data is streaming in. Samples are appended to the curves, and curves are cleared when the sweep wraps or is reset, at the same moment the control is painting those same curves. A point list changing mid-render can throw or leave an inconsistent trace. Curve updates and painting need to stay consistent so the live graph stays stable during acquisition.

Right now the graph control changes its curves without any coordination. When a new sample arrives it calls AddPoint on the LineItem at CurveList[index]. When samplingTime passes timeMax in wrap mode, it resets the clock to zero and clears that curve. The reset routine clears every curve up to PPGSampling.Max and then invalidates. The paint path iterates the same point lists. If samples come from a device callback off the UI thread, a clear or add can run while the base paint is enumerating points. That could cause collection-modified exceptions or broken traces.

I will add one private readonly lock object. I will take it around each curve mutation: the Clear in reset, the Clear on wrap, and both AddPoint calls, the ignoreOverRange one and the normal one. I will also override OnPaint so base.OnPaint runs while holding that lock. I considered marshalling every add through Invoke instead. That would throttle a high-rate feed and tie acquisition to the UI thread. The IsDrawing flag only guards the refresh path and is not a real mutual exclusion. A single coarse lock is simple, and the critical sections are short.

Edge cases need care. The wrap sequence now takes the lock twice, once for Clear and once for AddPoint, so a paint can land between them and show an empty curve for a frame. That is acceptable. I need to make sure no code path calls Refresh or Invalidate synchronously while holding the lock, because that could deadlock against a waiting UI thread. The current calls sit outside the lock. I should also check whether other code touches CurveList points directly. A test should feed points from a background thread while the form repaints continuously, then across a wrap and a reset, and assert that no exception occurs.